Several helpers in Module1 have names that don't match what they do, and that misleads anyone reading the module initialization code. ClearPendingFlag resets IsDefaultDomain. ReportAppDomainInitFailure and ReportUnloadRegistrationFailure do the initialization work itself and only record a failure message first. GetHandleTarget returns the at-exit lock handle. Each of these should be named for its real effect, with behavior left unchanged, so the startup and teardown sequence reads correctly.

ClearPendingFlag only sets IsDefaultDomain to false, so there is no "pending" flag involved. ReportAppDomainInitFailure stores a failure message through SetFailureMessage and then calls InitializeDefaultDomain. ReportUnloadRegistrationFailure stores its own failure message the same way, then registers OnAppDomainUnload through RegisterModuleUninitializer. Their names suggest they report errors, but their main job is to perform the initialization step, and the message is just context in case that step throws. GetHandleTarget returns the AtExitLockHandle wrapped through GCHandle.FromIntPtr, or null, which is the handle itself and not its target. I'll rename them to ClearIsDefaultDomain, InitializeDefaultAppDomain, InitializeUninitializer and GetAtExitLockHandle, matching the fields and calls they touch.

I considered splitting the message-setting out of the two initializers. I won't, because the message has to be in place before the call that might fail, and that ordering is the whole point of pairing them. This is purely a rename, so bodies, the DebuggerStepThrough attributes and the failure strings stay the same. HasHandleTarget sits right next to these and goes through AtExitLockGet; its name probably deserves a look too, but I'm leaving it alone for now. Every caller of the renamed methods, probably in the module startup sequence and in the at-exit lock code, has to be updated, and the build will catch any I miss. No new test is needed beyond confirming that initialization and unload still behave as before.